The lookups that find the LED and OLED composite output actions in this view model are cluttered with casts that add nothing, and similar redundant casts appear elsewhere in the codebase. I want them gone so the code is easier to read, with every lookup still finding exactly the same actions and behaving exactly as before.

Each lookup calls First on ActionMapping.ActivationOutputActions with a predicate. The predicate tests whether oa is an OledScreenAndLogoBacklightCompositeOutputAction, then casts oa to that type to read SpecificOutputActionItem.TypeId and compare it with LedSet or OledSet. That inner cast is redundant only if the element type of the collection already exposes SpecificOutputActionItem, which I still need to confirm. If so, I can read it straight from oa. The `is` test stays, and because of the short-circuiting && it still keeps other kinds of action out of the TypeId comparison. The outer cast on the result of First stays too, because First returns the element type and I need LedSetOutputAction and OledSetOutputAction from the composite.

The one trap is member hiding. If the composite redeclares SpecificOutputActionItem with `new` rather than overriding it, dropping the cast would quietly read a different member. So I check the declaration before I rely on it. I am doing the same kind of cleanup elsewhere: the Func<Task> cast around Task.Run, the PubSubEvent cast before Publish, and a double cast where minSize is already a double. A test should build a mapping that holds both composites plus another kind of action, and check that LedSetOutputAction and OledSetOutputAction still come from the right composites.